Creating play objects is wordier than it needs to be. Every call to AnimationPlay.CreateAnimationPlay must pass an animation index, even though most callers just want the first animation. The same goes for the motion index in SpritePlay.CreateSpritePlay and the table ID in SETextMesh_Play.CreateTextMeshPlay. Callers should be able to leave that argument out and get index 0. Existing calls that pass it must keep working.

Today three of the CreateAnimationPlay overloads in AnimationPlay require animationIdx. These are the one taking a parent object and a name, the one taking only a name, and the one taking a parent and AnimationData. The name-only overload looks the data up through SprMotManager and forwards the index. The parent overloads call the parentless versions and, if the result is non-null, presumably attach it to the parent. Callers that want the first animation still have to write 0 every time. The simplest fix is to make animationIdx an optional parameter that defaults to 0. Adding new overloads without the index would do the same job, but it would add three more overloads to a class that already has several. Default parameters keep the API surface the same size.

One thing to check is ambiguity. The generic overload that returns T, and any parentless AnimationData overload, probably exist nearby. I need to confirm that a call like CreateAnimationPlay(parent, "x") or CreateAnimationPlay("x") still resolves to exactly one overload once the defaults are in place. The same default goes on SpritePlay.CreateSpritePlay's motionIndex and SETextMesh_Play's tableID so the APIs stay consistent. A test should check that omitting the index behaves the same as passing 0, and that existing explicit calls still compile unchanged.